In query rows with several items, the row height comes from whichever sized item happens to be last, not the tallest. A row with a 20 mm item followed by an 8 mm item ends up 8 mm tall, so the next row overlaps. Rows should stack by their tallest item.

Inside the loop over row items, each item with non-negative width and positive height replaces rowSize with its own extent: Location.X plus width, and Location.Y plus height. The existing comment says so outright. Later items overwrite rowSize rather than taking the maximum. So the last sized item decides the row's footprint, and a short trailing item shrinks the row below an earlier tall one. The fix is to combine the new extent with the running rowSize through MaximumSize. That function probably takes the larger width and height separately; I should confirm it does that and not something like an area comparison. Items with zero height still leave rowSize alone, as before.

I'll rewrite the comment to describe the max behaviour. The test builds a query with two items on one row, "Item" 20 mm tall and "Qty" 8 mm tall. It then checks that the baselines of the "Crate" and "Pallet" rows sit 20 mm apart, converted to points, instead of 8.